When the user presses OK in the asset fit window and no fitting asset was found, the command still goes on as if a plan had been chosen. It then fails further along, or selects and refreshes with nothing placed. A confirmed fit with no asset should end the same way as a cancelled one, and a failed placement should stop before selection and refresh are touched.

Right now ChoosePlan keeps opening the fit window until it closes without a repick request. It then returns window.Model.PlanModel.GetRotatedPlan() whenever window.Bake is true. The asset fit's OK sets Bake even when no asset was found, so PlanModel.plan can be null. GetRotatedPlan would then probably work on a null plan, or pass something empty downstream. I could look into changing how the OK handler sets Bake, but the window has other uses, and the caller is the place that actually depends on having a plan. So ChoosePlan will also require plan != null and return null otherwise, which gives the same "nothing accepted" result as a cancel. I'll also note in the doc comment that OK can set Bake with no asset, so nobody removes the extra check later.

The placement command has the same weakness. Both the Link and Bake branches call Selection.SetElementIds and RefreshActiveView before the placedAssets == null check, so a failed placement would try to select a null collection. I'll move those two calls after the check so they only run once the "Couldn't add asset to Revit file" early return is out of the way. A test should cover three cases: OK with no asset gives a null plan, OK with an asset gives the rotated plan, and null placedAssets gives Result.Cancelled without any selection being set.